Several comments in the FIFO read and abort code describe things the code does not do. They mention a "Capture" waveform, "oscillator configure and restore steps", an "update-UI packet" and an "active-command flush". The code actually rejects the 2-bit slave FIFO waveform, calls the OnAborting and OnAborted hooks, sends an abort-read-FIFO command and aborts the pipe. Anyone reading or changing the abort paths is misled about what each step does and why it is skipped. The comments should describe the real behaviour. Nearby spelling slips and stale names in comments should also be fixed.

The code is fine; its comments are wrong. ReadFifo throws an ArgumentException when the waveform equals GPIF_WAVEFORM_VELBEBEX_2BIT_SLAVE_FIFO, but the comment above that check says "Capture" is what gets rejected. It then sets _pendingOperationCount to 0. The comment there says this makes the next abort redo "oscillator configure and restore steps". What the counter actually gates is the pair of calls OnAborting(true, newDevice) and, after the reset and abort, the matching OnAborted. Nothing in these paths touches an oscillator. So each comment should name the call or constant the code really uses.

The other stale phrases follow the same pattern. The new-handle abort path issues IO_COMMAND_ABORT_READ_FIFO, then calls ResetPipe and AbortOperation on newHandle. Its comment calls this an "active-command flush", but it is just the pipe abort. After ResetReadData(DATA_PIPE_IN), the same-handle path sends the abort-read-FIFO command only when the waveform is not the 2-bit slave FIFO. Its comment instead talks about a Capture stream and an update-UI packet.

In ReadFifo's lock, the VelbebexUsbDevice2_WinUsb branch goes straight to AbortOperation(DATA_PIPE_IN). I'll describe it as skipping the abort-read-FIFO command that the other transport sends before its pipe abort. That reading is probably right, but I still need to check the non-WinUSB branch before committing to that wording. The counter comments in AbortFifoRead and the write abort on pipe 4 become "abort hooks" instead of "oscillator steps", since _pendingOperationCount++ suppresses exactly those hooks.

I'm keeping the comments rather than deleting them. The pairing of OnAborting and OnAborted on the same counter check is easy to break: if someone moves the increment or the reset, the hooks fire unbalanced. The skip of the abort-read-FIFO command for the 2-bit slave waveform also looks arbitrary without an explanation. Renaming identifiers to match the old comments would be wrong, because callers and subclasses use these names.

While I'm in the same area, I'll fix comments in neighbouring files too. These are the "Abtract" and "commons" typos, "RawResetReadFifo" where the call is now ResetReadData, "Load" where DownloadFirmware is meant, and a "kernel write" that is just a write.

No behaviour changes, so nothing new needs testing for this edit. However, the comments now make claims that tests should pin down:
- ReadFifo with the 2-bit slave waveform throws ArgumentException.
- OnAborting and OnAborted each run once on the first abort after a ReadFifo and not on a second abort.
- A write abort also suppresses the hooks on a following read abort.
- The abort-read-FIFO command is not issued when the waveform is the 2-bit slave FIFO.